If the rooms menu is closed and then reopened quickly, before its fade-out finishes, it disappears a moment after opening because the earlier delayed turn-off still runs. Reopening should cancel any close still in progress, so the menu stays visible and usable.

Right now the close path calls MainGUINavigation.inst.MenuClosed() and then starts the DelayTurnOff coroutine, passing it the IEnumerator returned by DelayTurnOff(). TurnRoomsOn plays the popup sound, activates thisGUI recursively and fades the overlay back, but it never touches that coroutine. So if the user reopens during the fade-out, the pending DelayTurnOff keeps going and probably deactivates the GUI right after it has been shown again. The cause is that nothing cancels the pending turn-off when the menu reopens.

The simplest fix is to start the coroutine by its string name and call StopCoroutine("DelayTurnOff") at the top of TurnRoomsOn. Stopping by name only works on coroutines that were started by name, so both calls have to change together. Keeping a Coroutine handle would also work, but starting and stopping by name needs no new field. If nothing is pending, stopping it does nothing. A test should close the menu, reopen it before the delay ends, and check that thisGUI is still active once the delay would have finished.